The layout state struct declares no fields, so a full copy between instances, a reset to defaults, and tracking bounds, palette and the integer counters layout needs are all impossible. Give it the fields that layout code reads and writes, so state can be held, copied and reset.

Right now LayoutState is a partial struct with a by-ref copy method, documented as overwriting each field with the other's value, and an empty Reset. Because the struct has no fields in this part, neither method has anything to act on. Any other code that expects layout data on this struct probably cannot compile until the fields exist. I am adding the state inline as internal fields: a run of ints, plus one Bounds and one Palette. Both of those types get minimal empty struct declarations here. Several field names are unclear, but I am keeping them as they are, since other code probably refers to them by these names.

The copy method and Reset still need a look. Each one should cover every new field, including the Bounds and the Palette. Reset in particular probably needs a body. A test should set every field, copy into a fresh instance and check that the values match. It should then reset and check that everything returns to default.